The example boot program starts the engine and begins wiring event handlers without reporting which services ended up registered on the global object. When a lookup fails or a service is missing, it is hard to tell what was set up. I want it to log the registered services at startup.

Right now the example calls Engine.Start("BootBattle"), then goes straight to Global.GetService<EventHub>() and attaches console handlers for room and player events. The scene-load handler already prints a "[scene]" line, but nothing reports which services exist under Global. If EventHub or another service isn't registered, the only symptom is a failed lookup with no context. Services probably live as components beneath Global.Instance, so collecting GetComponentsInChildren<Service>() and printing each type name gives a cheap inventory. I'll use Linq Select with string.Join, which means adding the System.Linq using.

I'm putting the dump after Engine.Start and before the EventHub lookup, so it reflects the post-boot state and appears even if that lookup then fails. I'm logging type names rather than object names because the type is what GetService resolves on. Whether inactive children are included depends on the default overload, so that still needs checking. An empty list would print a bare prefix, which is itself informative. A quick check: run the example and confirm the "[global] services registered:" line lists EventHub.